When the update checker downloads an update file that lacks the "description" keyword, the content it extracts is wrong, because the missing keyword is not detected. Also, when the download is rejected, the response object is left open. Missing keywords should give empty update content, and responses should always be released.

Right now m_strUpdateContent comes from strRst.Remove(0, strRst.IndexOf(strKey) + strKey.Length). If "description" is absent, IndexOf returns -1, and the offset becomes strKey.Length - 1. That cuts the first ten characters off the text and stores the leftover as if it were content. It can even throw if the string is shorter than that. I'll look up the position once, treat a negative result as "no content" and use an empty string, and only cut the text when the keyword is found. Then CheckUpdate(5) still runs. I prefer this to throwing or skipping the call, because the rest of the flow expects it.

In the else branch that leads to CheckUpdate(2), resp is never closed, so the connection stays held. I'll call resp.Close() before CheckUpdate(2). A registry key is also being closed elsewhere along the same lines. A test should give an update file without "description" and expect empty content and no exception. A second test should check that the non-success path closes the response.